Getting on a bike leaves the parked bike in the scene, so a second bike appears beside the one being ridden. The laser and fly buttons also stay on screen while riding. Mounting should take the parked bike out of play and hide those buttons until dismounting.

Right now bikein hides the active dog's player, joystick and camera. It then instantiates bike_prefeb at the parked bike's position and rotation, and points bike_cam at that copy. The parked bike is never removed, so it sits under the ridden one. btn_laser and the flying component's btn_flyin are never touched, so the player can still fire or take off while on the bike. I will destroy the parked bike once the copy exists. I prefer that to only deactivating it: bikeout destroys the ridden bike and a dummy is what gets left behind, so the old one has no reason to come back. I will also hide both buttons at the start of bikein.

Destroy is deferred, so the test has to advance a frame before it asserts that scene.bike is gone. After that, the bike reference is dead. The test therefore has to save the parked position first and compare against it, both for the ridden bike's x and for the hero landing at parked x plus 5 after bikeout. The test should also check that both buttons are hidden while riding and visible again after bikeout. bikeout and anything else that reads bike still need a look to make sure the buttons come back and nothing touches the destroyed object.